The main Birokrat sync agent form still carries the designer's default control names: button1 through button4, label1 through label3, listBox2, progressBar1 and progressBar2, toolStripDropDownButton1. The event handlers have matching names like button1_Click_1, toolStripButton1_Click and toolStripButton2_Click. Because of this, the form's code and the UI tests are hard to read. Someone has to open the designer to learn that "button4" is the login button, or which progress bar counts exports and which counts rows. The controls and handlers should get names that say what they are for. The visible behaviour of the form must not change.

At the moment the designer file creates and lays out a set of controls that still have their default names. button4 is the "PRIJAVA" login button on _loginPanel, and label1 is the "Za nadaljevanje se najprej prijavite." prompt. label2 is the "Nimate pravice za uporabo tega programa." message, which shares _licenseChoosingPanel with the licence list. label3 and listBox2 are the "Čakajoči uvozi:" heading and the pending-exports list. button1 is the "Osvezi" refresh button. button2 and button3 are the two import buttons, for items and for partners. progressBar2 and progressBar1 are the two progress bars. toolStripDropDownButton1 is the "Pomoč" menu. Several handlers carry names based on these, so in the form code the wiring tells you nothing on its own.

Some controls on this form already follow a readable convention: _loginPanel, _importAllButton, _logoutButton, _changeLicenseButton. I will bring the rest into line with that pattern, an underscore prefix with a role-based name. The new names are _loginButton, _loginLabel, _noRightsLabel, _pendingExportsLabel, _pendingExportsListBox, _refreshButton, _importItemsButton, _importPartnersButton and _helpDropDownButton. For the progress bars I need the comment in _importAllButton_Click. It says progressBar2 counts whole exports and progressBar1 counts rows of the current export. So progressBar2 becomes _exportsProgressBar and progressBar1 becomes _rowsProgressBar. Getting that pair the wrong way round would quietly make things worse, so I am checking it against the code that sets Maximum and increments Value.

Handlers follow the same convention: control name plus the event. That gives _loginButton_Click, _refreshButton_Click, _pendingExportsListBox_MouseDoubleClick, _logoutButton_Click and _changeLicenseButton_Click. ImportItems and ImportPartners already have meaningful names, so they stay. So do toolStrip1 and checkForUpdatesToolStripMenuItem; they are not part of what I am fixing here and renaming them would only widen the change.

I could do this purely through the designer's rename. But each control has a Name string as well as a field, and the two have to change together. The tests look controls and handlers up by string: window.Get<Label>("label2"), window.Items("listBox2"), window.Click("button4_Click"), Window.DoubleClick with both the control and handler names. A field-only rename would compile and then fail at runtime, so every Name assignment must match its new field. Nothing else in the layout changes: location, size, tab index, text, anchoring and docking stay as they are. The order of Controls.Add calls stays too, which matters because the forbidden path calls BringToFront on the no-rights label and a test checks its child index.

The form code also needs attention. The handler definitions get renamed. Direct uses change: the BringToFront call, the pending-exports list population, and the progress bar updates in the import loop. The comments that name these controls should use the new names so they do not mislead. The form code probably touches the rows progress bar inside ProcessPendingExport as well, and I still need to check that. Any remaining uses of the old names elsewhere in the project, such as resource files, also need a check.

For tests, the existing UI tests are the right safety net once their string lookups are updated. Login and logout via the renamed handlers, the no-rights label ending up at child index 0, the pending exports list showing "1 - 2026-03-10" and "2 - 2026-03-11", and a double-click leaving the rows progress bar at 19 together cover _loginButton_Click, _logoutButton_Click, _noRightsLabel, _pendingExportsListBox, _pendingExportsListBox_MouseDoubleClick and _rowsProgressBar. The import-all test asserting (2, 2) on the exports and rows bars cannot show whether the two bars were swapped, since both values are equal. A build will catch any designer reference I miss. The string-based tests catch a Name mismatch on any control or handler they look up.